When a part's source mesh uses a bone the avatar's skeleton does not have, the bone is dropped. The rebuilt bones array then ends up shorter than the mesh expects, and every later bone is shifted out of line with its index. Each bone should keep its slot, with a missing bone left empty. Parts and transforms on inactive objects should also be found.

The bone-matching loop in AvatarManager walks source.bones and looks up each name among targetHips. It only adds to the list when a name matches. Model 1's Body uses Tail, which the avatar lacks, so its bones array is one short. Any bone after a gap gets the wrong weights. I'll keep a per-bone match that starts as null and append it whatever the outcome. That keeps the count and order the same as source.bones, which is what the comment already claims. I'm not filling the gap with the root or a parent bone: a null slot is honest, and the mesh still lines up by index.

Separately, the GetComponentsInChildren calls skip inactive children. I'll pass true in the target cleanup, in LoadData, and in both targetHips assignments. The test should expect the avatar's Root transforms in order followed by a null, and rootBone should stay the first bone. Anything that prints bone names now has to tolerate a null entry. The NotNull on the animator can go.